Validation failures coming from the data layer, such as the "Concurrency.Generic" message raised when a cached entity no longer exists, should show a readable error in the validator and the validation summary. Today the validator looks these keys up as validator resources, not error-message resources, so the text is often missing and the placeholder appears. The lookup needs to match how the messages are now defined.

Both constructors of ControlFailedValidation, the one for a single message and the one that builds a summary from several, get their text from ApplicationContext.ResourceProvider.GetErrorMessage with ResourceType.Validator and message.ResourceKey. When that lookup comes back empty, they call ResourceConstants.CreateInvalidResourceMessage with the same type and key. The ValidationMessage type is changing elsewhere: callers now pass a plain resourceKey (the cached-data layer switches from validationAreaLabelId to resourceKey for "Concurrency.Generic"), and the unqualified key is exposed as RawResourceKey. So the validator should read RawResourceKey and resolve it as ResourceType.ErrorMessage. Reading ResourceKey would probably give a composed form that does not match the error-message resources.

I'm making the same change in both constructors. The fallback path also has to use ResourceType.ErrorMessage and RawResourceKey so the "invalid resource" text names the key that was actually looked up. CreateInvalidResourceMessage now takes a third argument, and I pass an empty string because the validator has no extra context to give. Its exact meaning still needs a check at the definition. Other callers of GetErrorMessage with ResourceType.Validator, and other uses of ValidationMessage.ResourceKey, still need a look. A test should check that a message keyed "Concurrency.Generic" resolves to its error-message text in both constructors. It should also check that an unknown key gives the invalid-resource placeholder for ResourceType.ErrorMessage, and that each summary entry ends with a line break.